The test mission's map has loot lockers switched off, so one whole game system goes unexercised: nothing checks that the cartographer can place a locker, that the mission's item generator fills it, or that the player can open it and take what is inside. We want the bare station map to carry lockers in its rooms. A test should show that the surviving locker opens on generated loot and that the player can loot it.

Right now MissionScene sets map.FLAG_noLootLockers and only registers a bare ItemGenerator service, so there is no loot table and no locker prefab for the cartographer to draw on. To turn lockers on I need a loot prop in each room that offers a locker prefab (a LootContainer on its defaults), a theme loot table on the map, and a central item generator with GenericCredLoot set. The generator should be the hub's kind, with weapon, armor and shield generators, utilities and upgrade tables, because the container's roll can probably pick random gear. So I reuse RecruitContent.AddGenerators, which has to become public, and I split a reusable AddTables(central) out of EconomyContent.AddToHub. Building that again by hand would duplicate the hub setup and drift away from it. The bare ItemGenerator service goes, since LevelContent now supplies the real one.

The test is in LevelTests. One prop goes beside the spawn node and one in DoorContent.SecondRoom, so that room has to be exposed. The cartographer's roll keeps one prop and removes the other, and the test asserts exactly one LootProp is left and that it is used. Which room keeps it is random. If the locker isn't in the player's room, the test walks through the console-locked door first. After a click it checks the menu title, that it holds 1 to 3 items, that every item name shows on screen, that TakeAll moves them all into the inventory, and that the locker ends up empty.